Several relationships in the compiled EF Core model load both of their ends eagerly. One of them is between SRDefaultNotificationEvent.Notification and SRDefaultNotification.Events. Because of this, any query for an event also pulls in its notification, and any query for a notification pulls in all of its events. Similar pairs exist for contracts and their service terms, device histories and their choices, and devices and their incompliances. These queries fetch far more data than callers need. Related data should load only when a query explicitly asks for it.

In this foreign-key factory, the Notification navigation on the dependent (SRDefaultNotificationEvent) and the Events collection navigation on the principal (SRDefaultNotification) are both registered with eagerLoaded: true. The comment just above them says so plainly. Each event query joins to its notification, and each notification query brings its whole Events collection, so every load pulls the related rows. With eager loading on both sides, even a simple lookup gets wider, and a notification with many events turns into a large result set. The other compiled-model factories have the same pattern: ContractServiceTerms/Contract, EavValue's Attribute, DeviceHistoryChoice/ChoiceFields, the PMRule links, and DeviceIncompliance/Incompliances.

The fix is to set eagerLoaded: false on both navigations. I am not removing the navigations or changing the foreign key. The DeleteBehavior.Restrict, the required flag, the property and field bindings, and the placement of the inverse navigation after the principal type exists all stay as they are. Only the loading default changes. I also delete the comment that describes both ends as eager-loaded, because it would be wrong afterward. I keep the comment about ordering the inverse navigation, since that still holds. The other factories get the same flag flip and the same comment cleanup, so the compiled model stays consistent.

The risk is callers that quietly depended on the automatic loading. After this change, Notification or Events will be null or empty unless the query uses Include. The query sites for these entities still need a look, and any that read the related data need an explicit Include. A test should load an SRDefaultNotificationEvent without Include and check that Notification is not populated, then load it with Include and check that it is. It should do the same for a notification's Events, and confirm that the model reports IsEagerLoaded as false for both navigations.